The UI shows raw localisation keys to players instead of real text. Examples are the "Top alliances button" label, "Request troops default text" and "Your army is small confirm attack". The UI tests were written against those keys, so they pass while the game looks broken. I want the game to show proper English strings, and the UI tests should check for that text, so a missing translation fails a test. The leave-alliance flow should also confirm that the dialog asks "Leave Wolves?" before the player taps Okay!, not just tap blindly.

The social tests open the top alliances list by tapping a line whose text is "Top alliances button". That is the localisation key leaking through, not a real label. The kick flow, the leaderboard check for Bob and the promote flow all match on that key. A test asserting on the key locks the bug in place. Once the string table resolves the key, the label becomes "Top alliances" and these taps would stop matching. So each place that expects the key now expects the displayed text. The same swap is probably needed in the other suites, such as the troop request messages, the small-army confirmation and the user messages in battle. All of them should follow the same rule: assert what the player sees.

I'm matching on the exact visible string through Text( l, "text", ... ), as before. I'm not loosening the match to a prefix like "Top alliances". A prefix would still accept the key form, and catching the key form is the whole point.

The leave-alliance step is a small gap of the same kind. The test taps "Leave alliance" and then taps whatever "Okay!" button is on screen. It never checks that the dialog is the leave confirmation. I'm adding a wait for a "body" line reading "Leave Wolves?" before the Okay! tap. That pins the prompt's wording, including the alliance name filled in. It also stops the Okay! tap from landing on a stale or unrelated dialog. After that, the test still checks that the server sees join_group world 2 and that Bob's screen goes back to "Create alliance". A prompt that still shows a key, or that is missing the name, will now fail here.